The sync test expects only appointments 1, 2 and 3 on the device after a full sync. The test data now probably also holds appointment 400, a second open appointment that the new appointment-switcher test needs. The sync test should expect it too and keep passing.

After a full sync, the test checks the local Appointment table against exactly 1, 2 and 3. The comment explains why: 4 is closed and 5 is hidden, so neither should reach mobile. It checks the Order table against 1, 2 and 3 as well. The new order-screen tests use an order with two open appointments ("First visit" and "Second visit", A-6). That probably comes from a new seeded appointment with id 400 that is open and not hidden. The sync rightly brings it down, so the old expected list is now just stale. This is not a sync bug.

The fix is to add 400 to the expected appointment ids. I don't want to remove it from the shared seed data or filter it out, because the switcher test needs it. The order assertion should stay at 1, 2 and 3, assuming 400 belongs to an existing order, which I still need to confirm in the seed. I also need to check that the segment and line assertions below are unaffected. The test then shows that an extra open appointment on an existing order syncs down, while closed and hidden ones still do not.